The built title scene cannot reach the battle or result child menus. A player who pauses has no way to open the battle menu from the stop button, and the result screen has no way to open its menu. Each menu's Start should lead to its own scene: the battle menu back to Title, the result menu on to Share. The stage also has no floor pieces added to it.

The scene builder puts a StopButton in the HUD and only wires a click that pauses the GameController. The result panel has ResultButton and Sns but nothing that boots a menu. I want the two menus to open the way the game opens child menus, so I give each one a button of type BOOT_MENU that names its prefab, Menu_Battle or Menu_Result. That keeps the boot logic in ButtonController and avoids a special path in the scene code. The battle button is parented under the stop button, which is probably fine for pressing it by name, but how it sits next to the existing pause click still needs a look. The prefabs have to be registered as UIs/Menu_Battle and UIs/Menu_Result. Each one is a Start menu that dismisses itself on start and carries a Start button aimed at Title or Share. The battle menu also needs its mGauge image.

Separately, the stage is missing floors, so I call MapPrefabs.AddFloors() after the player effects are set up. A host test should start the game, press BattleMenu and see a Start button appear, then press Start and reach Treasure. It should then play on to the result, press ResultMenu, and confirm that Start lands on Share.